The parameter definitions and their constraints can currently be changed by any code that holds them. Callers can overwrite a parameter's type, label, variable name, description, required and password flags, or swap out its whole constraints object, and they can rewrite ranges, string lengths, pick-list settings, separator, quoting, macro substitution and variable-name type. A definition should describe a parameter once and then stay as it is while it is passed around and prompted for. These definition properties should become read-only to outside code, while existing readers keep working unchanged.

Right now Parameter and Constraints expose public get/set pairs over private fields. Several setters do more than store a value. The integer, numeric and string-length min, max and increment setters also OR a bit into m_IntegerRangeSet, m_NumericRangeSet or m_StringLengthSet, so the flag records that the bound was given. The string setters (Label, GarretraVariableName, Description, DefaultValue, Seperator) turn null into string.Empty, and the Constraints setter turns null into a fresh Constraints. Both classes also declare an empty public parameterless constructor.

What is missing is any guarantee that a definition keeps its shape. Any consumer can change the bounds or the pick list after a definition is built, so two parts of the program may see different rules for the same parameter. The fix is to drop the public setters on the definition properties and keep only the getters. I am not making the fields readonly or adding constructors that take every value, because that would change how the objects are built, not just how they are exposed. The fields stay private and writable inside the class. I leave the members outside this set, such as the current value and PromptForValue, alone.

The empty constructors add nothing, so I remove them. The compiler then supplies a public parameterless constructor, but only if the class declares no other constructor. Parameter's field initializer still calls new Constraints(), so I have to confirm that neither class declares another constructor elsewhere. If one did, the implicit default would disappear and that initializer, along with any outside new Parameter(), would stop compiling.

The bigger follow-up is every caller that used these setters. Whatever builds definitions, probably a loader or an editor, now fails to compile wherever it assigns one of these properties. That code has to move inside the classes or get another way to fill them, and it has to keep the invariants the setters enforced. A bound that is assigned must also set its bit in the matching range-set field, strings must never end up null, and m_Constraints must never be null. If those rules are lost, a range will look unset even though a min was loaded. PickList is a separate case: its getter still hands out the same ArrayList, so outside code can still change its contents. I will note that as an open question, not claim the list is frozen.

A test should use reflection to check that the definition properties on both classes report no public setter, and that their getters still return the stored values. It should check that a new Parameter() has a non-null Constraints, that PromptForValue defaults to true, and that VarType defaults to VariableNameType.NOT_SET. It should also check that each range-set field starts with no bits set. Once building moves elsewhere, a round-trip test should confirm that a loaded min, max or increment arrives together with its flag, and that missing strings come back empty, not null.